The StatusMessage lookup in the PDF viewer matches certificate check results against a list of bare integers, so nobody can tell which status each number is. Make the mapping from CertChecker status to display text readable by status name, with the same messages as today.

StatusMessage takes an int status and finds it in a hard-coded int array of status codes. The position it finds is the index into a parallel slots array, and the slot is passed to StringTable.ReadString. If the code is not found, it returns the number as text. The magic numbers say nothing about which CertChecker.Status each one is. If the enum values ever change, this array quietly goes out of line with them.

I'll swap the int array for an array of CertChecker.Status members, in the same order as the slots array, and cast the incoming status to the enum for Array.IndexOf. I'm keeping the int parameter, because changing the signature would mean touching the callers. Before relying on the new order, I still need to check that each enum member's underlying value equals the int it replaces in that position. Otherwise the slot mapping changes. The unknown-status fallback still prints the raw int. A test should call the method with every enum value and check that each gets its expected string-table slot. It should also check that an unlisted code comes back as its number.